The shared enums MgrOrderType and EntryItemType now use shorter member names: Mgr, MgrGroup, Bu and BuGroup, with All as the "no type" value of MgrOrderType. This data-access class still uses the old names (None, MgrId, MgrGroupId, BuId, BuGroupId), so it no longer builds. It needs to use the new names and keep producing exactly the same SQL as before.

Today the header condition builder always applies the ProgramId collection filter first. It returns early when MgrOrderType is None or the id list is null or empty. Otherwise it switches MgrId and MgrGroupId to the "MgrId" and "MgrGroupId" columns. A separate helper maps EntryItemType MgrId, MgrGroupId, BuGroupId and BuId to the matching column strings. Other data-access classes also still refer to the old members and are moving to the shortened members, so this file should follow the same spelling. Adding aliases or obsolete members to the enums would leave two names for one value, and I would rather not do that.

The edge case that matters is the early return. All must mean what None meant here, so that a condition with no specific type still yields only the ProgramId filter. I still need to check the enum definition to confirm that All is that value, and whether it is the default. The column strings and default branches stay the same, so the SQL output should not change. Tests should pin down three things. An All condition, or an empty id list, gives only the ProgramId clause. Mgr and MgrGroup pick the right columns. Each EntryItemType member maps to the same column string as before.